Turning a protobuf-serialized object into a string and reading it back loses data. Protobuf output is arbitrary binary, and treating it as UTF-8 text mangles it. The string form should round-trip reliably, both through the protobuf serializer directly and through the multi-serializer's string Deserialize extension.

Right now ProtobufSerializer.Stringify runs the serialized bytes through Encoding.UTF8.GetString, and its string Deserialize does the reverse with GetBytes. Its own doc comment admits this only works if the string is the UTF-8 reading of valid protobuf bytes. Any byte sequence that isn't valid UTF-8 gets replaced during decoding, so the round trip breaks. GroBuf already avoids this by using Base64. I'll switch protobuf's Stringify and Deserialize(string) to Convert.ToBase64String and FromBase64String, and update the doc comment to match.

The extension method Deserialize<T>(serializationType, string) also decodes the string itself. It only uses Base64 for Grobuf and uses UTF-8 for everything else, so I need to add Protobuf to that condition. Otherwise the two code paths would disagree. An empty or null string still becomes null bytes, as before.

For the test, I'll add a direct protobuf round trip of Note, and give Note DataContract and DataMember(Order = 1) attributes so protobuf can serialize it.